The multi-touch helper stores a two-finger handler through the write-only TwoTouchMove property, but nothing per frame ever fires it. We want the handler to fire once when a second finger lands, and again only after the fingers lift and touch again. That way two-finger gestures actually reach their listeners.

Right now the class keeps m_twoTouchEvent and an m_Touch list, but no method looks at Input.touchCount each frame, so the handler never runs. I'm adding a public per-frame method to be called from the owner's update loop. When fewer than two touches are down, it clears m_Touch and returns. When two or more are down and m_Touch is empty, it fills the list with one TouchFinger per active touch and invokes the handler if one is set. The non-empty list acts as the "already fired" latch, so I don't need a separate flag.

Edge cases: a third finger joining doesn't refire. Dropping from three fingers to two doesn't refire either. Only going below two re-arms it. The TouchFinger entries are fresh objects and don't copy position data, which is probably fine for now. I still need to find the caller that should invoke this each frame. A test should pin down one firing per press, re-arming after release, and no call when the handler is null.